Item thumbnails sometimes keep showing the wrong default image. If a thumbnail already shows the default for one product type and then gets a default request for a different product or asset type, the request is treated as a duplicate and the image never changes. Each product or asset type's default should display correctly.

The equality check in ThumbnailInfo groups Cleared and WithDefaultValue together and compares only infoType. Two default requests therefore count as equal even when their productType or charAssetType differ. The doc comment says this outright: two default requests for different product types count as equal. The equality probably lets the thumbnail skip redundant updates, so a slot that moves from one product's default to another's keeps the stale default image.

I'll split WithDefaultValue into its own case. It will require a matching infoType, productType and charAssetType, the same style as the Initialized branch. Cleared keeps comparing by state alone, since a cleared thumbnail carries no type-specific content. I also need to update the doc comment. I'm not changing the Initialized comparison. I still need to check whether GetHashCode is overridden, so it stays consistent with Equals. A test should confirm that two defaults with different product types or asset types are unequal, that identical defaults are equal, and that two Cleared infos are still equal.